In the river background, the fish spawned by this loop use the 鱼3 animation (texture, interval, frame count and frame rectangle). They are meant to be the 鱼4 fish, so the river is showing the wrong species. It needs to show the 鱼4 animation.

Inside the loop, each slot gets a one-time path through `Ptp.PtpOneTime(pBg, pEd)`. It also gets an `FA1` animation and a random time limit. Every argument to `FA1` comes from `Game1.Ctt.c鱼3.Pic`: `_01Texture`, `_05Itv`, `_06FrmCount`, `_07X`, `_08Y`, `_09W` and `_10H`. The namespace ends in `鱼`, so this is probably one of several per-fish classes. It most likely started as a copy of the 鱼3 class and still points at the old content entry. That is why these fish look exactly like 鱼3.

The fix is to point all seven arguments at `c鱼4.Pic`. Switching only the texture would be a mistake: the 鱼3 interval, frame count and source rectangle would be paired with the 鱼4 sheet and clip the frames. I'll leave the path, `listFA` and the `RanHlp.Flt(0f, 1.3f)` delay as they are. I still need to confirm that `Ctt` loads `c鱼4`, and that the sibling fish classes have no similar mismatch. The check is visual: the spawned fish should show the 鱼4 sheet and cycle through its full frame count.